The scripts that place objects for each environment refer to the environment values under several different spellings (for example `Environment_1`, `env5`, `Env4`). This makes the environment setting hard to search for and easy to get wrong. Every script should use one consistent set of environment names, so the type reads uniformly across the project. Each environment must keep loading and placing exactly what it does today.

In `Awake`, this generator switches on `PlayGameType.environmentType`. It has cases for environments one through five. Environments one, two, three and five set `gameLevelType` from `PlayGameType.singlePlayGameTypeLevel` and read their rows in the same order, while environment four places nothing. The case labels use the `Environment_N` spelling, but sibling creators compare against `env5`, `Env4` and `Env6` for what are apparently the same environments. I want one spelling throughout, so I am moving to `EnvironmentOne` through `EnvironmentSix` everywhere, including the T17 and T10/T18 creators and the enum itself.

I could keep the old names as aliases, but that would preserve the confusion. Aliases sharing a value would also risk duplicate case labels in switches like this one. Renaming the references is purely mechanical: the case bodies, the row order and environment four's empty case must stay exactly as they are. Any remaining reference to an old spelling elsewhere probably still needs a look, and the build will flag it. A test should check that each environment value still reaches the same block and reads the same number of rows in the same order, and that environment four still places nothing.